GetReportInfo builds its XML by pasting titles, file paths and language IDs straight into the text. Any report whose title or path contains "&" or "<" (for example "Stock & <Parts>") yields XML that will not parse, so the whole report list breaks for callers. The values need to come through so that the XML loads and each element's text reads back exactly as the original value. Separately, when an XSLT transform fails in GenerateReport, the output writer is left open. It should be closed on failure as well as on success, while still raising the same exception.

Each REPORT_INFO entry is assembled by string concatenation in GetItemMemberAsXml. TITLE is either the string that currentResHandler.GetString returns for a title ID or the user's own title. FILE_PATH is currentItem.FilePath, and each LANGUAGE_ID is an entry of currentItem.Languages. None of these is escaped, which the comment above the REPORT_INFO assembly admits. So an "&" or "<" in any of them produces malformed XML, and a consumer loading the result into an XmlDocument fails. DEALER_INFO is a bool rendered as "True" or "False", so it can be left as it is.

The smallest fix that fits the existing concatenation style is to escape each text value where it is inserted. SecurityElement.Escape handles the five XML specials and needs only a using for System.Security. Rewriting the builder around an XmlWriter would be cleaner in principle, but it would touch every case in the switch and the REPORTS wrapper for no gain in output. The languages entry needs a cast to string, because Languages is probably a non-generic collection. I should check that only strings are ever stored there, since the cast throws on anything else. SecurityElement.Escape returns null for a null input, and concatenating null gives the same empty element as before, so that edge case behaves the same. The comment claiming values are joined without escaping also has to be rewritten.

In GenerateReport, writer.Close() runs only after a successful transform. The bare catch builds an XSLT_TRANSFORMATION_FAILED CCustomException and throws it, and according to the existing comment the CCustomException handler does not close the writer. Calling Close at the top of the catch releases the output before the exception leaves, and the exception thrown stays exactly the same. The catch also receives any exception from Close itself, in which case Close is called a second time. That is probably harmless, but it is worth checking.

The test should put a title that needs escaping into a real stylesheet, such as "Stock &amp; &lt;Parts&gt;" in Stock.xsl. It should then confirm that the returned info loads as XML, that the stock entry can still be found by its FILE_PATH, and that its TITLE InnerText reads back as "Stock & <Parts>". The existing checks that Sales resolves its title ID and that DEALER_INFO is "True" or "False" should stay.